The generated web-service clients and models under the HR Infrastructure project carry many operations and types that nothing in the service uses. Examples are Provision Account v2/v3, Octave account provisioning and the customer-engagement notifications on IConnectedBridgeClient. They bloat compilation and the public surface. Only the members actually in use should be compiled by default, while the full generated set stays in source and can be brought back when needed.

Today IConnectedBridgeClient declares every operation the generator emitted. That includes the v2 and v3 provision-account methods, such as V3ProvisionAccountAsync, and a long run of later operations ending with V1NotificationsCeAsync. V4ProvisionAccountAsync is the member our code probably depends on, so it has to stay outside any exclusion. I want to keep the generated text intact rather than delete it, so a later regeneration or a need for one of these calls doesn't mean re-running the generator and re-pruning. That's why I'll wrap the unused ranges in a conditional compilation symbol, ALL_GENERATED_MODELS, which is normally undefined. The same symbol is applied across the other generated clients and model files (Erm, Org, AccessControl, DocumentsService and others) so that one switch restores everything.

The catch is that an interface and its implementing client must agree. If I exclude methods on IConnectedBridgeClient but the concrete ConnectedBridgeClient still implements them, it still compiles, but the concrete client keeps the excluded methods. It also keeps referencing request and response models such as V3ProvisionAccountRequestModel and Response3, which may themselves be excluded elsewhere. So the implementation and the model files it uses still need a look, and matching guards probably belong there too. The check is that the solution builds both without the symbol and with ALL_GENERATED_MODELS defined, and that existing V4 provisioning tests still pass.